On the card combine screen, pressing OK on the confirmation dialog always starts the sending step, even when no combine data could be obtained. OK should only send when combine data actually exists. Otherwise the screen should go back to the main routine and not send an empty or invalid combine request.

Right now the routine calls Menu_CardCombine.getCombineData(out base_card_id_, out combine_cards_) inside an if. That call's result gates the warning checks, such as isExistsPowerupUnit, which fill UserCtrlCodeStore slots. Its result is then thrown away. Later, when StaticUI's DialogResult comes back as OK, the code runs eRoutine.Sending no matter what. So if getCombineData returns false, we still go on to send with whatever base_card_id_ and combine_cards_ are left over.

I'll store the result in a local, has_combine_data, and use it for the existing condition. In the OK case I'll pick Sending only when it is true and fall back to Main otherwise. That matches what the NG case already does. It is simpler than re-calling getCombineData at dialog time, since the data could change in between. It also keeps the warning flow untouched. The local has to be declared in a scope that both spots reach, which probably holds because it is the same coroutine body. A test should cover OK with no combine data returning to Main, and OK with valid data still reaching Sending.